The scan and setting forms are cluttered with needless steps around the host settings and scan results. A HostModel is created and then immediately replaced. String fields are converted to strings again. Values are copied into temporary variables that are used once or never. Message text is wrapped in formatting calls that have no arguments. This noise makes it hard to see what each form actually does when it connects to the PLC or saves a scan. I want these forms tidied so that connecting, sending OK or NG, and saving rows read plainly. Nothing the operator sees should change.

The matching form reads the host settings in three places: in its Load, in SendData and in TestData. Each of them creates a new HostModel, throws it away at once by assigning GetAccess.Instant.getHost(), and then calls ToString on Port and on the four HostIP parts. The Setting form's InitialData and save path show that these fields are strings, since they are assigned from trimmed TextBox text and written straight back to TextBox.Text. So the ToString calls add nothing. Load also copies port into _Port and serverIP into _serverIP just to pass them to TcpClient. The connect helper declares a _serverIP that it never uses.

None of this is a bug in the normal path. It is noise, and it hides what really matters: port falls back to 5000 when the stored string is empty, the address is built from four dotted parts, and the connection opened in Load is kept. I want to read the host once into a single local, use the strings directly, and pass serverIP and port to TcpClient with no copies in between. In the scan handler, result is already a string, so result.ToString() goes. The Boolean result1 and data1 temporaries collapse into a direct check of SendData("NG") or SendData("OK"). I keep the != true comparison to stay close to what is there. string.Format("Error Send Data.") and the similar calls become plain literals. The unused recsAffected from btSQLiteExecute is dropped, but the call itself and its try/catch stay. In the key handler, the switch works on e.KeyCode.ToString() directly, so the F1 and F4 cases still match by enum name.

I considered a shared helper that builds the address and port, because the same block appears in Load, SendData and TestData, and in the other forms too. I am not doing that here. This pass is meant to leave the structure and behaviour as they are, and pulling the logic out would touch more than the tidy-up needs. That can come later.

There is one edge case I need to be honest about. With a null Port or HostIP field, the old ToString call would have thrown a NullReferenceException. Now a null Port passes the != string.Empty check and reaches Convert.ToInt32, which returns 0 for a null string. A null IP part simply turns into an empty segment in the address. I expect getHost always fills these fields from the settings row, but that still needs a look before I rely on it. The rest is ordinary: NG is still sent before the row is written, and a failed send still shows "Error Send Data.".

The same cleanup applies to the sibling forms. The resend form's SendData gets a single hostModel, a literal "Network Error.", and no unused return value from socket.Send. InitialData on the Setting form assigns the strings directly. Its save path renames _tag to hostModel and passes portNumber to connectPLC. I need to confirm that portNumber is the value already parsed during validation, because the comment there says the port was checked above. The kanban form reuses converted[1] instead of splitting result a second time. I must make sure converted is the same '|' split of the same string. Its designer colour literal also gets simplified.

A test should pin down that behaviour is unchanged. An empty stored port must still connect on 5000, and a stored port must be used as given. The dotted address must be identical. A label mismatch must still send NG and insert a row, and a match must send OK. A failed send or a failed insert must still show the same error text. F1 and F4 must still trigger their buttons.